When a user signed in to the Enterprise menu (004) picks a permit item, such as the ledger report or the O/O document update, the permit site does not open that item's page. It falls back to the permit home instead, so the menu cannot take users to permit functions. A pick should open the chosen item's page. An item the user's role lacks should still be refused on 004.

ODOWEnterprise, the permit site's entry from the other applications, takes the session saved under MCSToken, fills in the user's name and type from the user record, and then goes on to SessionContext.IrpFunction if it is set, or to the permit home if not. On a menu pick, 004 probably writes the token before it sets IrpFunction for this pick. The saved session therefore carries the previous pick's function or none. The item itself travels in the "url" query parameter that is handed on with the token, as an enciphered and Base64 target of the form .../PVMenu/ProcessRequest/PROCESS_REQUEST?item=..., the same way 019's arrival reads it. I will decode that parameter and take "item" from the target's query to overwrite IrpFunction. I do this here, not by reordering 004, so the fix stays on the permit side. The url is not URL-encoded, so any '+' has arrived as a space and I restore it before decoding. A target with no '?' or no item leaves the saved function as it is.

The tests need 004's config to point at this run's ports, including PermitPath at the web port and the proxy host list, so the menu's hand-off reaches the test permit site. One test has ADMIN pick LedgerReport and UpdateDocumentOO with appType O/O. It checks that the browser lands on each item's .aspx and that a known control id appears on the page. Another test has WEBUSER pick LedgerReport and checks that it stays on 004 with the not-authorized message and does not end up at /PermitWebApp/.